For the "Ohne Riester" building-savings variant, the scenario result computes its total savings amount differently from the "Mit Riester" variant. Instead of using the savings-phase total from the calculation output, it adds up yearly rows between the start and end years. That total should come from the calculation output, the same way as for the Riester contract, so the two variants stay consistent.

Today, in the OhneRiester branch of the switch on wohnRiesterVertragsart, the code loops over every year from getAnsparStartJahr().getYear() to getAnsparEndJahr().getYear() inclusive. For each year it adds ListHelper.getJahresWertBetragDatum over getSparleistungAnsparphaseAlleJahre_BausparvertragOhneRiester(). The MitRiesterBausparvertrag branch instead reads getSummeSparleistungAnsparphase_BausparvertragMitRiester(), which delegates to the output object's getSummeSparleistungAnsparphase(). The OhneRiester total therefore depends on how the year bounds and the yearly list line up, and it may not match the total the calculation itself reports. Years missing from the list, or a start date partway through a year, are where the two could differ.

My fix is a sibling accessor on the versorgungsweg, getSummeSparleistungAnsparphase_BausparvertragOhneRiester, built like the MitRiester one. It calls cleanUp, returns 0 when wohnRiesterOutput is null, and otherwise reads getBausparvertragOhneRiester().getSummeSparleistungAnsparphase(). Then the OhneRiester case is a single call, and the explanatory comment above the switch is no longer true and goes. A test should check that the OhneRiester result's SummeSparleistung equals the output's reported total, and is 0 when there is no output.